The draw-card window never opens when two draw schedules use the same banner picture id. Choosing the draw button from the shop street stalls, and the window is never created. Shared banners are normal server data, so the window should open and show the pictures whether or not ids repeat. Related annoyances in the same window: the hero sprites flipped left or right do not always face cleanly, and opening the draw log several times can leave overlapping hero-object builders running. Each texture download should also release its resources once it is finished.

While the window prepares its banner textures, it walks the draw schedules and calls g_PicURLDic.Add for every bannerPicId that is zero or more. Add throws on a key that is already present, so a second schedule with the same id breaks the loading routine. g_PicReady is then never set to true and the connecting object is never destroyed. The cleanest fix is to assign through the indexer, so a repeated id simply maps to a placeholder again. I don't want to add a ContainsKey check or dedupe the schedules first, because one texture per distinct id is all the later download loop needs. While I'm in that loop, each WWW gets disposed after its texture is copied, so the downloads don't hold native memory.

The flip routine builds a rotation with new Quaternion(0, 0 or 180, 0, 0). That is not a unit quaternion: the identity case is all zeros. I will build it with Quaternion.Euler on the y angle, which gives a valid identity or 180-degree turn. ShowDrawCardLog starts CreateDrawCardHeroObj from an IEnumerator, which cannot be stopped by name. I'll start it by its string name and call StopCoroutine with the same name at the top, so calling it again replaces any builder still running instead of stacking a second one.

Outside this file, DrawCardObj.GetPic checks g_PicReady with an if, so it waits only one frame. It needs a loop that waits until the pictures really are ready. The equipment window's zero quaternion should become identity. The test should point a server at schedules that share a bannerPicId, log in, open the shop street and the draw button, and assert that the DrawCardWnd_New instance appears. That case currently stalls.